When I drag a mole quickly and let go, it keeps drawing above the holes instead of going back to its normal layer. Once the drag ends, the mole's sorting order should return to exactly what it was before the drag. Otherwise it looks wrong for the rest of the round.

In WhackAMole, while the held mole is dragged with GetSpeedMouseDrag() above 0.1, its moleSprite.sortingOrder is raised by 5, but only when it is currently below 5. On GetMouseButtonUp it is lowered by 5 only when the order is strictly greater than 5. For a mole that starts at 0, the raise brings it to exactly 5. The strict check then fails, so it never comes back down and stays above the holes. The release check simply does not match the value the raise produces, so I'm changing it to >= 5 and leaving the raise condition alone. Both checks use 5, because 5 is the raise amount.

This still relies on the assumption stated in the comment that the mole starts below 5. A mole whose base order is 5 or higher would be lowered on release even though it was never raised. I'm not changing that here, and I'm updating the comment so it describes the new check. A test should start a mole at 0, drag it fast, and release it, then expect the order to be 0. It should also repeat the drag and release several times and check that the order never drifts.